HashString gives the same hash for different strings whenever they contain non-ASCII characters, because those characters are all turned into '?' first. Text such as names or paths in other alphabets must hash distinctly. Hashes of plain ASCII strings must stay exactly as they are today.

Right now HashString turns the input into bytes with Encoding.ASCII and hashes those bytes with MD5. ASCII encoding replaces every character outside 0–127 with '?', so two inputs that differ only in accented or non-Latin characters reach MD5 as the same bytes and get the same hash. The fix is to use a different encoding. UTF-8 is the natural choice. For characters 0–127 it produces exactly the same single bytes as ASCII, so any hash already stored for ASCII text stays valid. Other characters get their own multi-byte sequences. UTF-16 (Encoding.Unicode) would also tell the characters apart, but it would change every existing hash, so I am not using it.

The doc comment on the method has to be rewritten, because it currently describes the ASCII collapsing. Callers that compare against stored hashes of non-ASCII text will now get different values, and that probably needs a look. One test should check that a known ASCII string still gives its old MD5. Another should check that two strings that differ only in non-ASCII characters now give different hashes.